The lightning effect script and the loot drop script mix two spellings for the same random-number calls. Some lines write the fully qualified UnityEngine.Random, others write plain Random, sometimes inside the same expression. This makes the code noisy and harder to scan, and it suggests to readers that two different generators are in use. The goal is one consistent short form for Unity's random helpers throughout both scripts. The drop positions, special-item rolls, cash pile sizes, streak endpoints, offsets and tint colours must behave exactly as they do now.

In the Lightning class, every random value comes from Unity's generator: the 0.75 threshold check that decides whether to tint the sphere, the RGBA components of the tint, the endpoint of each origin streak within plus or minus maxRadius, the jitter added to each branch point, the leaf endpoint within a quarter of maxRadius, and the leaf point offsets. Most of these are written as UnityEngine.Random.Range. But the tint check and the indexing into startColors and endColors already use the bare Random.Range. So inside this file, bare Random already resolves to UnityEngine.Random, and the long prefix adds nothing.

The problem is readability, not behaviour. The two spellings make a reader stop and wonder whether System.Random is involved somewhere. Picking one spelling removes that doubt. I am choosing the short form because the file already compiles with it, and because it keeps the long vector expressions, such as the midSubEnd and midLeafPoint offsets, readable. The other option is to qualify every call fully, including the ones already short. That would lengthen lines that are already wide and goes against how the rest of the code reads. A using alias would add a declaration to fix something that needs none.

The qualification only matters if System is imported, because then Random becomes ambiguous. For Lightning, the existing unqualified calls show this is not the case. LootBehavior gets the same treatment: insideUnitSphere for the drop offset, value compared against specialChance, and Range for both the special item index and the cash loop bound. Its using directives still need a look to confirm that a bare Random there means the Unity class. Any other scripts that still use the long prefix are probably worth a pass too, so the style ends up uniform. That is optional, though.

Every call keeps its arguments and therefore its overload. The float ranges stay float, with an inclusive maximum. The integer ranges, such as the item index and the cash count, stay integer, with their existing upper bounds. Nothing about call order changes either. I am deliberately not touching any argument, condition or loop structure. That includes the cash loop that re-evaluates Range on each test, which a nearby comment describes. Semantic changes belong in a separate change, so this one stays a pure rename.

The main check is that both scripts compile without ambiguity errors. Past that, the strongest test pins down that the output is unchanged. Set Unity's random seed to a fixed value, run the lightning regeneration and a loot drop, and record the streak positions, tint colours, drop offsets and item choices. Those recordings should be identical before and after, since the same generator is called the same number of times in the same order.